The NPC package writers fail on a bare file name such as "npc.bin" instead of writing next to the working directory. XML export also only creates the folder of the NPC XML file, so model and event XML paths pointing at folders that don't exist yet fail. All target folders should be created, and relative names should just work.

Today both the binary writer and ExportToXml call Directory.CreateDirectory on Path.GetDirectoryName of the raw path. For a bare file name that directory part is empty, and CreateDirectory rejects an empty string, so the write fails before the file is opened. Resolving the path with Path.GetFullPath first turns a bare name into one inside the current directory, so the directory is always non-empty. I prefer this to skipping CreateDirectory when the name is empty, because it handles relative paths in a single form everywhere. ExportToXml also creates only the directory of npcXmlPath, so modelXmlPath and eventXmlPath had to point into existing folders. I'll create all three and update the summary comment, which currently documents that limitation.

The same pattern appears in the other package writers (map region, nature, scene and others), and those get the same treatment so behaviour stays consistent. A test should write to a bare file name under a temporary working directory, and export three XML files into three separate directories that don't exist yet, then check that every file appears.